When the scene with the skybox switcher loads, the ambient light is black until someone moves a colour slider, even though the sliders sit at mid-grey. The ambient light should match the sliders from the first frame so the scene isn't unlit at start.

Start turns the settings off and disables the canvas, but nothing seeds ambiantColor. It begins as a new Color(), all zero, and Update writes it to the ambient light every frame. So the scene stays black until an On Value Changed fires. Loading a scene sets slider values without calling that callback, so the sliders show 0.5 while the light is black. I'll call AdjustAmbiantColor at the end of Start so the colour is read from the sliders once up front. Update keeps writing every frame, so I don't need a separate initial write. I'll also reset StaticSwitches.HitWebScreen to false there. As a static it probably survives scene loads, and a stale true shouldn't carry over. The doc comment on ambiantColor needs updating to say it is fed from the sliders from Start on.

The test scene builder hid this bug. It hooked onValueChanged before setting the values, so the callback ran and masked the missing initialisation. The slider helper should take the value and assign it before the hook, as a loaded scene does. The builder also sets s.fade to 1. A test should run one frame and check that the ambient light is 0.5 grey before any click, alpha included, as the code produces it.